The GPS status panel on the GpsInfo form still uses the designer's default names for its tab control, its four tab pages and three of the labels on the startup lat/lon page: tabControl1, tabPage1–tabPage4, label1–label3. Every other control on the form follows the "ux" naming convention. These generic names make the code-behind hard to read, and they make UI tests that find controls by name fragile and unclear. Give these controls descriptive "ux"-style names that say what each tab and label is. Runtime behaviour must not change.

The designer code for the GPS status panel creates a TabControl named tabControl1 with four pages: tabPage1 ("gps info"), tabPage2 ("used map"), tabPage3 ("Settings") and tabPage4 ("startup lat/lon"). The fourth page holds label1 ("latitude"), label2 ("longitude") and label3 ("country / city"). Everything around them already uses descriptive names such as uxGpsStatus, uxLastUsedMapFile, uxStartupLatitude and uxApplyStartupLatLon. The handlers are also named after the generic controls: tabPage1_Click through tabPage4_Click, tabControl1_SelectedIndexChanged, label1_ParentChanged and label2_ParentChanged. So the code-behind reads as "when tab page 4 is clicked, show the keyboard", which says nothing about intent.

I'll name each control after its content, using the tab text and the neighbouring fields. The tab control becomes uxGpsStatusTabControl. The pages become uxGpsInfoTabPage, uxUsedMapTabPage, uxSettingsTabPage and uxStartupLatLonTabPage. The labels become uxStartupLatitudeLabel, uxStartupLongitudeLabel and uxStartupCountryCityLabel, which pairs them with the text boxes and combo box they caption. I rename the handlers to match instead of keeping the old handler names. A handler still called tabPage4_Click on a control named uxStartupLatLonTabPage would be confusing, and the designer's own convention is control name plus event. I could have picked names that describe behaviour instead, but the rest of the form names controls after what they hold, so I follow that.

This is a rename only. Every property value (locations, sizes, anchors, Text, TabIndex 33, SelectedIndex 0) stays as it is. The order of Controls.Add calls on the panel and on the startup page also stays the same, so z-order and layout are unchanged. The SuspendLayout/ResumeLayout calls must cover the renamed fields in the same order. The Name string assignments also change, and that is the part that matters beyond compilation. Anything that looks controls up by name at runtime will now see the new strings.

In the code-behind, the handler bodies stay as they are. The three page handlers for gps info, used map and settings hide uxGpsInfoScreenKeyboad. The startup lat/lon page handler shows it. The SelectedIndexChanged handler shows the keyboard when SelectedIndex is 3. That index check should now read against uxGpsStatusTabControl. The comment explaining that index 3 is the fourth tab, the same page whose click shows the keyboard, still holds because the page order is unchanged. The two empty ParentChanged handlers for the latitude and longitude labels just get the new names. I'll also need to check for other references to the old identifiers in the project, such as resource files or any place that stores tab names, since a leftover reference would either fail to compile or silently fail a lookup.

The UI test that opens the GPS status panel and sets the startup coordinates finds the tab control and the startup page with Ui.Find by the strings "tabControl1" and "tabPage4". Those lookups would break after the rename, so they have to switch to "uxGpsStatusTabControl" and "uxStartupLatLonTabPage". Because the lookup is by string, the compiler won't catch a stale name. The test would only fail at runtime. That is exactly why the test has to change together with the designer code.

The existing test already covers what matters. It presses uxShowGpsStatus, selects the startup lat/lon page by its new name, enters 35.658581 and 139.745433, and applies them. If it passes, the Name strings are right and the page is still wired into the tab control. It would also help to assert that selecting that page makes the on-screen keyboard visible. That checks that SelectedIndexChanged is still hooked to the renamed handler and still treats index 3 as the startup page.